The frmProyectos form compares each stored-procedure result against the Procedimientos error status using a qualified enum member that probably no longer resolves. That blocks the form from building and from handling errors. The form reads the next folio, looks up dependencias and subdependencias, changes a subfuente's aportación or fuente, and checks partidas before removing a subfuente. Every one of these paths should still detect a failed call, show the library's error message, and skip the success branch. This matters because a project screen that cannot reliably report database failures risks users acting on incomplete data.

In this part of frmProyectos there are seven places where a Procedimientos instance runs _Obtener_Datos or _Actualizar_Datos, and then `_Exito` is compared against NorveLor.Procedimientos.enumExito._Error. If they are equal, the form shows _Mensaje_Error in an exclamation box titled with Me.Text. Otherwise it continues.

Two of the sites fetch the next folio from _Proyectos_FolioSiguiente. One passes Today.Year and the other passes txtFecha_Inicial.Value.Year. Two more search dependencias and subdependencias. One updates a subfuente's aportación and, on failure, reloads the subfuentes, which discards the local edit. One replaces the fuente. The last looks up partidas linked to a subfuente before removal.

The only problem is the name in that comparison. The status enumeration that Procedimientos exposes is probably no longer reachable as NorveLor.Procedimientos.enumExito with an `_Error` member. So this file needs to compare against the error member of the status type the class now uses, which is enumEstatus.ConErrores. I intend to leave the flow of each block exactly as it is: the same procedure names, parameters, message boxes and Else branches. That includes the reload-on-failure behaviour in the aportación path, which is existing behaviour and not something I'm touching here.

I considered other ways to detect failure. One is checking whether _Mensaje_Error is non-empty. Another is comparing `_Exito` to a bare integer. Both would avoid depending on the enum's name, but they are weaker. A message could be set without a failure, and a literal hides its meaning and breaks silently if the values are renumbered. I also thought about pulling the seven repeated "if error, show message" blocks into a helper. That would widen the change beyond what is needed, and the blocks differ in their Else handling, so I'm keeping the direct enum comparison at each site.

One edge case needs attention. Each check is an equality test against the error member only, so any other status value falls into the success branch. If enumEstatus has more than two members, for example some partial or warning state, those values would now be treated as success. I need to confirm what members the type has and that ConErrores is the one Procedimientos sets on failure. I also want to confirm that enumEstatus resolves unqualified in this file, either through a project-level import or because it sits in a namespace this file already sees. Otherwise I'll have to qualify it.

Beyond this file, frmProyectos is a partial class, and several other forms compare `_Exito` the same way. Those sites need a look to make sure each one resolves to a type that actually exists and matches what Procedimientos assigns. I won't assume here which spelling they should use; I'll verify each against the library as it stands.

For testing, the first thing to pin down is that the project builds with every comparison resolving. After that, I want to force a failure, for instance by pointing _Conexion at an unreachable database or calling with a procedure that raises. That should show that each of the seven paths displays _Mensaje_Error and does not run its Else branch. For the aportación path in particular, the test should check that the subfuentes grid is reloaded. A normal run should show the success side is unchanged: the folio is filled for the current year and for the chosen start date's year, the dependencia and subdependencia data load, and a subfuente with linked partidas is still refused.